On devices whose culture writes decimals with a comma, such as German, the skill stats read from the data tables come out wrong or fail to parse. This affects per-level cooldown, duration, distance and hurt. The tables always use a dot for decimals, for example "5,4.5,4". Level-based values must read the same on every device so that gameplay does not change with the player's locale.

GetCDTimeByLevel, GetDurationByLevel, GetDistanceByLevel and GetHurtByLevel each split a comma-separated string and call float.Parse on the entry at level - 1, with no format provider. That means they use the current culture, and the comment on cd even says so. The commas only separate levels; the numbers inside are written with a dot. Under a culture like de-DE the dot is a group separator, so "4.5" probably parses as 45 instead of 4.5, or fails. The cause is the culture-dependent overload.

My fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. I could instead replace the dot with the current culture's separator before parsing, but that is fragile. Forcing the invariant culture matches how the tables are written. The cd comment needs updating to say the value no longer depends on the device's culture. The indexing stays as it is, so a level past the end of the list still throws. I should still look for other float.Parse calls on table data elsewhere in the project. The test should set CurrentCulture to de-DE, read values with fractions such as a 3.5 duration and a 2.5 hurt along with whole numbers, assert they match the invariant readings, and restore the culture in a finally block.